In the type-descriptor lookup, the local that holds a hit from the fixed, read-only cache is called `typeInfo2`. The name says nothing about where the value comes from, and it sits right beside `typeInfo`. Rename it so the two lookups are easy to tell apart, with behaviour left exactly as it is.

Today `GetTypeInfo` first checks `_readonlyCache` with `TryGetValue` and returns the result if it is non-null. Only on a miss does it fall through to the `typeInfo` path, which takes `_lock` with `AcquireReaderLock`. The first local is named `typeInfo2`, which reads like a second attempt at the same thing. In fact it is a distinct source: the fixed cache that the comment says is never written after static initialization and is read without the lock. I'll call it `fixedTypeInfo` so the name matches that comment and contrasts with the locked, mutable path.

This is a pure rename. The lookup, the null check, the early return and the lock-free read all stay the same, and `typeInfo` is untouched. I'll keep the out-variable form instead of folding it into a declaration expression, so the edit stays minimal. There is no new behaviour for a test to pin down. Existing tests of type lookup should pass unchanged, and the same kind of cleanup is being applied to other numbered locals elsewhere.